The ShipStation connector's configuration test does not cover the "pass dimensions" option. It saves and reloads the other settings, such as the rates cache time, the domestic carrier services and the export order statuses. No test confirms that the PassDimensions switch on the admin Configure page is saved and shows as checked when the page is loaded again. That gap matters because a broken checkbox would go unnoticed until shipping rates came back wrong.

Right now SaveFormAsync in ConfigureTests posts Enabled, the API credentials, UserName, Password, RatesCacheTime of 45, one checked domestic service, and export statuses 20 and 30. Nothing about dimensions goes in the form, so the round trip never touches that setting. I want the posted form to also carry PassDimensions set to "true". Then the reload should prove the value was stored and rendered. The plugin's settings scope puts the setting back afterwards, so I can turn it on freely without leaking state into other tests.

For the check I can't just look for checked="checked" anywhere on the page, because other checkboxes, Enabled among them, can carry that attribute too. That check would pass even if PassDimensions were ignored. I'll pull out only the input tag whose id is PassDimensions with a regex and assert that checked="checked" appears inside that tag. This follows the existing pattern of narrowing to the ExportOrderStatusIds select before asserting on options. One edge case: the attribute order inside the tag isn't fixed, so the regex matches any attributes around the id.